This UI components file no longer builds. `UserInterface.Config.Global` is now referenced the way a class is, yet the file still imports it as a namespace. It also carries imports for several namespaces it does not use. The file should compile cleanly again, with no behaviour change, as part of the broader project cleanup.

At present the file brings in `UserInterface.Config.Global` with a plain `using`, as if it were a namespace. The sibling files being updated now import it with `using static`, so it is probably a static class now, and a plain `using` on a type does not compile. I'll switch it to `using static UserInterface.Config.Global`. That way the unqualified members the body relies on keep resolving. Prefixing every use with `Global.` would also work, but it would touch many lines for no gain.

The same import block also pulls in `Config.Enums` and the `Bridges` Loader, Scene, Pseudo, Server, Android and Profile namespaces. They look unused here, and some may no longer exist, so I'm dropping them and keeping `Utilities`, `Config` and `Bridges.Sound`. Before removing them I still need to check that no type from those namespaces is referenced further down the file. I also need to check that the static import does not create name clashes with the local members. The test is simply that the project compiles with no ambiguity or missing-type errors and that the component behaves exactly as before.